The historical service's tests miss three behaviours that users depend on. The Find dialog's type tree should offer the CSV and XML exporters among the objects. An XML export should arrive with its stylesheet beside it, so the file opens as a readable table. And when one settings group's storage cannot be opened at runtime, the user should get a warning naming that group and the manager should report itself non-operable, while the other groups keep recording. These need pinning down so that a failing storage, a missing stylesheet or an unlisted type does not slip through unnoticed.

Today the XmlExport scenario loads the exported document and checks two things: the pen values and that the processing instruction names simple.xsl. Nothing checks that the stylesheet is actually there for a reader to open. For that to hold, the exporter has to find the built-in stylesheet where the programs install it, under the global settings' Templates folder, and copy it next to the output. So the scenario first performs the install step itself. It takes HostConfiguration.Instance.GlobalSettingsPath, adds Templates and en-US, and copies simple.xsl there from the test's base directory. After the export it compiles the copied stylesheet with XslCompiledTransform and runs the output through it. It then reads the last cell of each data row of the table that has header cells and expects "6;5;4", the same values as the raw document.

That copy breaks a helper. The shared Export loop waits until Directory.GetFiles(output) is non-empty and the Make flag has cleared. Once an .xsl file sits in the output folder, it could end the wait before the real file appears, and it would show up in the "files" fact, which expects "1:.xml". The loop therefore has to skip files with the .xsl extension; the stylesheet is not one of the run's outputs. I keep the 20-second bound as it is.

For health, I want one real failure and one healthy control in the same project. Group G uses the default storage and group F uses the file storage type. I point F's path beneath a plain file named "blocker", so the folder of streams cannot be created there. Both groups get a pen on T.Value, and the project is saved. At design time the status should still be "Undefined". Switching IsDesignMode to false shows a message box on the UI thread, which would block the test, so a 50 ms WinForms timer runs inside UiThread.Run. It looks for visible forms whose type name is MessageBoxForm, reads the private msgbox_text field by reflection, keeps the last line, and answers OK. That form name and field probably belong to the WinForms implementation the tests run on under Xvfb. If it changes, the box goes unanswered and the switch to runtime blocks; the fact does not simply show zero warnings.

The expectations are exactly one warning whose last line is "F", and then the status "Nonoperability" straight away. The manager's IWorkingStatusAccess is what the reservation manager reads, so the status cannot lag behind the warning. The existing Record helper on G must still give "1.5;2.5;3.5", which shows that one bad group does not stop the others. Design mode goes back in a finally block so later scenarios start clean.

The Find check is the smallest one. I build a SelectTypeTreeControl, take its private _treeView, and list the Type names carried in the Tag of each node in the first group. Both CsvExporter and XmlExporter must be there. I use Contains rather than an exact list, because other assemblies may register further object types and the test should not break over that.

What other code still needs a look: the initializer's Find registration, the manager's per-group open handling and its status reporting, and the XML exporter's template lookup and copy. The tests fix what users see: the listed types, the warning text and count, the status, the surviving recording, and the stylesheet producing the same values as the data.